Several UI tests decide whether something is visible by checking whether its own game object is switched on. That check stays true even when a parent container is turned off. This affects the starter jet indicator and the leaderboard, control, auto and manual panels. As a result the tests can pass while nothing is on screen. Other changes are moving where these objects sit in the scene hierarchy. The tests should now check what the player can actually see: an element counts as shown only if it and all of its ancestors are active.

Today the round-loop test waits for the bet label to read "Bet (Next Round)", the pay text to read "Starting..." in the gold colour, and `StarterJet` to be on. It then waits for `StarterJet` to be off once the label becomes "Cash Out". The tab test clicks `LeaderboardTab`, `ControlTab`, `AutoTab` and `ManualTab` and asserts which panel is on and which is off. Every one of these checks reads `gameObject.activeSelf`, which reports only the object's own flag. If the UI code hides a section by deactivating a parent, or a panel lives under a container that gets toggled, `activeSelf` on the child stays true. The assertion would then pass or fail for the wrong reason.

Other work probably changes how these elements are shown and hidden, perhaps by toggling an enclosing object instead of the element itself. So the tests need a question that holds whichever level does the toggling. `activeInHierarchy` answers it: true only when the object and every ancestor are active. Switching every visibility check in these tests to it makes them depend on what is visible, not on which node the game code flips. I considered asking for the parent by name and checking its `activeSelf`. I decided against it because that ties the tests to one hierarchy layout, which is the kind of coupling I want to remove.

The negated checks need thought. `!activeInHierarchy` is a weaker claim than `!activeSelf`: it holds if any ancestor is off, so a panel hidden via its parent now counts as hidden, which is the intent. The positive checks get stricter: a panel whose own flag is on but whose parent is off no longer passes. One pitfall with the `Until` polling: if `StarterJet` or a panel is deactivated at the root, the `Get<...>` lookup by name still has to find inactive objects. I should confirm the lookup helper searches inactive objects, or the negative waits may throw or hang.

The Renderer and Animator checks on `Fire`, `Crashed`, `CountDown` and `CurrentPay` use `enabled` on components. They are a different mechanism and stay as they are. Elsewhere in the tests there may be other `activeSelf` visibility assertions for objects whose hierarchy changes. I still need to search for them so the suite is consistent. The tests should pin down that after each tab click, exactly one panel of each pair is actually visible and the tab colours match. They should also pin down that the starter jet is visible during "Starting..." and not visible once cash-out becomes available, on both rounds.